Pressing Escape during a game level closes the whole application outright. The game state should no longer treat Escape as its own quit key, so quitting is not hard-wired into each level and the key is not claimed twice.

Right now CreateScene in this game state registers a "Quit" control bound to KeyCode.KC_ESCAPE. Its KeyDown handler, GameState_KeyDownQuit, calls RootApp.SetClosing(). So every level that is built adds its own binding that shuts the application down. Quitting is an app-level concern and should not be wired up inside a per-level scene. If some other layer also listens for Escape, say a base state or a menu, the level's handler would close the app before that layer could act. Whether such a layer exists still needs checking.

I will drop the registration and delete the handler method, since nothing else in this file uses it. I am not moving the binding somewhere else in this file, because its purpose is to stop owning Escape here. Before I finish, I need to confirm that the application still offers some way to quit, probably through the base class or the root app. A test should show that pressing Escape inside a level no longer calls SetClosing from this state.